Several config descriptions leave out what a setting depends on, or where it acts beyond the obvious case. "Compass position" and "Compass marker range" do nothing unless Compass, and for the range also Compass markers, is on, but neither says so. "Auto pin spacing" does not say it needs Auto map pins. "Auto pin range" does not say that a ship you leave is pinned however far away it lies. "Ashen faction strength" does not say it scales the chance of each star, or that 0 gives none. Users should be able to read each entry and know what it does and what it needs.

These bindings are plain text. Each entry pairs a key and default with a description, wrapped in `Own(...)` for player options or in `Range(...)` or `Bind(...)` for server settings. Elsewhere in this block the descriptions already follow a house style, and "Compass markers" is an example. It names its prerequisite with a short "Needs X." sentence and then adds the standard trailer about the server's value being used while you are connected. The entries I am touching break that pattern. They describe the effect but not the conditions, so a user who sets "Compass position" to Bottom with Compass off sees nothing and has no hint why.

This is a documentation problem, not a behaviour problem. I keep every key, default, acceptable-value list and range exactly as it is. Changing a key would orphan users' existing config values. Only the description strings change.

For the dependency notes, I put "Needs Compass." into Compass position and "Needs Compass and Compass markers." into Compass marker range. The range only matters when markers are drawn, and markers themselves need Compass. "Needs Auto map pins." goes into Auto pin spacing. In each case I place the note before the server trailer, matching Compass markers and the Auto eat entries.

Two entries need more than a dependency note. Auto pin range currently reads as a hard radius for everything, but a ship you leave is marked however far away it lies. I add that as a clause after a semicolon, so the main sentence still reads as the rule. Ashen faction strength says only "as a multiplier". The value actually multiplies the chance of each star, and 0 means the fighters get no stars at all. That is worth stating because the range allows 0, which a reader might otherwise take to mean "no fighters" or "no damage". I leave the rest of that sentence alone: the part about how soon the Ashen Host gains stars in Faction sieges, and the existing "Needs NPC factions, or Faction sieges and Upgraded sieges." note.

Other binding files are getting the same kind of pass, with "Needs Auto eat." on the auto eat percentages and wider wording for the paint cost and the tame knockout mode. I keep my phrasing in the same voice: short sentences, semicolons for qualifiers, and the setting names written out as users see them. I should check that each name I cite matches its key exactly. "Compass markers" and "Compass" do. "Auto map pins" is the name already used in the nearby AutoPins descriptions, though I should confirm it is the label of the enabling setting itself. I should also check whether any generated docs or a readme mirror these descriptions and need the same edits.

There is no logic to test here. The most useful check is that the config file still loads with the same keys, defaults and bounds. If the project has a test that scans descriptions for a "Needs" note on dependent settings, or for the server or player trailer, these entries should now pass it. Such a test, if it exists, should cover Compass position, Compass marker range and Auto pin spacing in particular.